The MMHead business logic still refers to the old MMDAL namespace for its DTO and POCO types, even though those types now live under TalraVia. Every MMHead reference in Evrenia.MMBLL.MMHead should resolve to the TalraVia types, so the module builds and uses one consistent set of types.

This method builds a GenericNhibernateLazyLoadingFrameDAL and loads the document with Get<MMDAL.DTO.MMHead.MMHeadDTO>(DocumentId, LoginDTO, null). It then reads BizTransactionTypeId from that DTO to load the AdminDAL.Poco.BIZTransactionType. Elsewhere in the MMHead BLL, code is moving to TalraVia.DTO.MMHead.MMHeadDTO. Examples are ValidationCheck's parameter and places that already declare TalraVia types but construct MMDAL ones. So the MMDAL reference here no longer matches what the rest of the module passes around.

I am changing the generic type argument and the local declaration to TalraVia.DTO.MMHead.MMHeadDTO. Both must change together so the Get result stays assignable. I am not adding a using alias, because the neighbouring code spells types out fully. BizTransactionTypeId probably still exists on the TalraVia DTO, but I still need to check that. I also still need to confirm the NHibernate mapping resolves under the new namespace. A test should load a known DocumentId and check that the transaction type lookup succeeds.